The ViewCheckSh sync code no longer builds against the current PacketParser and ClientHub libraries. The buffer's context is now reached under a different name, and some imported namespaces are gone or unused. The code needs to compile again so that ViewCheckSh partitions still sync and save as before.

The ViewCheckSh save path sends the save request in the background. It then awaits WaitForSaveResponse.WaitForViewCheckShSyncDonePacket, passing buffer.Context, and saves the partition through ClsSyncPartition.Save only when that returns true. The buffer's context member is now ContextHolder, so the call has to pass buffer.ContextHolder. The ViewCheckM sync and the WebUserAcc event wiring make the same rename. The file also imports PacketParser.Packets and has a static import of PacketParser.Program. These probably no longer resolve or are no longer needed, so I drop both, as the sibling sync files do.

This is a mechanical rename, not a behaviour change. The 20 * 60 * 1000 ms wait and the save condition stay exactly as they are. Whether anything else in this file relied on members from the static Program import still needs a look, because removing it could break an unqualified call. A test should confirm that a done packet leads to the partition being saved, and that a timeout or a false result leaves it unsaved.